The test harness can only launch the game from its first scene, the way play/ does with no extra argument. Tests for the boot, achievements tool and samples scenes need to start straight in a named scene, the way play/ allows with its second argument. Restarting should be able to do the same.

Today TestGame.Start takes no arguments and calls Player.Start() with nothing, so every test begins at the program's first scene. Restart quits if the player is still running, calls Fresh, then calls Start, so it also always goes back to the first scene. Tests for scenes other than the normal boot path have no way in except playing through to them, which is slow and brittle. play/ already takes a scene as its second argument, and Player.Start probably accepts one. The harness just needs to pass it through.

I'll give both Start and Restart an optional scene parameter that defaults to Program.FirstScene. That keeps every existing call, such as new TestGame().Start() in the extras tests, working as before. Restart passes its scene on to Start. I still need to check that Program.FirstScene is a compile-time constant, since a default parameter value requires one. A test should start a named scene directly, wait for it with WaitForScene, and also cover Restart into that scene.